The link-type entity in the model namespace carries an unreadable name, `__x_xx___x_x__xxxx_xxxx_`, so every code path that handles links is hard to read and review. It should be renamed `ThoughtLink` everywhere it is used, with behaviour left unchanged.

In this file, a selection-changed handler is attached through `+=` as a lambda. It takes a tree-node wrapper over the link type, given by its full namespace path, plus a `System.Boolean selected` flag. The only thing this file needs is for that generic argument to point at the renamed type. Nothing in the handler body depends on the type's name, so changing the type in the lambda signature should leave behaviour exactly as it is. I am keeping the fully qualified form rather than adding a using alias, so this file stays consistent with its current style.

The rename reaches across the project: using aliases such as `Link`, `LinkTypeInfo` and `ThoughtEntity`, the clustering lists and trees, the menu builder's node list, the `RunHandlers` generic call, and the pending-attachment dictionary all refer to the type. Any missed reference will fail to compile, so a clean build is the main check. Reflection, serialization or persisted type names that rely on the old name still need a look. Tests should confirm that the link-type selection handler still fires and that link handlers still run.